The node table generation builds an OUT and an IN record for every pipe, but callers get nothing back. The records are never tied to the nodes they describe, so no node ever lists its connected pipes. The records are also mislabelled: the pipe name field holds the start or stop node's label instead of the pipe's own name. What is wanted is for each node feature to carry the records of the pipes that touch it, each showing the real pipe name, direction and size, and for the features to be returned to the caller.

Right now generateNodeTable is void. For each conduit it reads the start-node label into NCDirection and the stop-node label into OCDirection, then fills two connection records. CollTool1 is the OUT record for the node the pipe leaves, and CollTool2 is the IN record for the node it enters. The loop then ends without storing either record anywhere, so that work is thrown away. Worse, strPipeName is set to NCDirection on the OUT record and to OCDirection on the IN record. A node would see its own or a neighbour's label where the pipe name belongs. The comments near those reads even say so. PipeName is already read for the conduit, so that is the value both records need.

The node labels are still useful, just not as pipe names. I will use them to find the owning node in dufeatures, matching ElemDesc against "Node: " plus the label, and add each record to that feature's ConnectedPipesInfo. Finding by ElemDesc means linking on a display string. That is a bit fragile, but it is the identifier the features already carry, and probably what node features are described with. If no node matches, for example because a label read failed and was left as "", I use a null-conditional and skip that record rather than throw, which fits the method's tolerant style. Then the method returns dufeatures, so its signature changes to List<DUFeature>. Any existing callers that ignored the void result should still compile, but they need a look.

A test should open a small storm model in which P-1 leaves IN-1 and enters MH-1. It should check that IN-1 holds exactly one record, OUT with pipe name P-1 and size 18", and that MH-1 holds exactly one IN record with the same name and size. That pins down both the attachment and the corrected pipe name.